The comment above the loop that rewrites the date selectors' chosen entry when the date format preference changes is ungrammatical ("which the reload reads it in"). It should say plainly that the entry is rewritten in the new format because the reload reads it in that format, so maintainers don't misread it.

When `Pref.Display_mmddyy` differs from `cmbDateFormat.Text`, the code sets `RefreshFrmAll` and walks `frmAll2.cmbDateJobs` and `frmAll2.cmbDateAsss`. For each one whose `SelectedIndex` is above 0, it parses the shown text with the old format and `InvariantInfo`, then writes it back in the new format. Index 0 is skipped, probably because it is a non-date entry. The logic is fine, but the comment explaining why it runs doubles its object ("which the reload reads it in"), so the reason is hard to parse. I'm rewording it to say the choice is rewritten in the new format because the reload reads it in that one.

This is a comment-only edit, so nothing about parsing, the index check or the refresh flag changes. I'm also tidying a related comment elsewhere in the same pass. No new test is needed; the project only has to build unchanged.